The image entity classes refer to their related entities by short or partly qualified type names, such as Db_Serviceitems, C_Document_Image, Jobcard and DD.Stock.Stgroups. How these names resolve depends on the enclosing namespace and the file's imports, so the references are fragile. A name can become ambiguous, or bind to the wrong type, whenever a same-named type or namespace becomes visible. I want every reference to a related entity in these classes to point at one definite type, wherever the class sits. Behaviour, key handling and error messages must stay exactly as they are.

The Db_Serviceitem_Image class lives in Namespace DD.Customer and has two foreign-key pairs: serviceitemno with Serviceitem, and docimgno with Docimg. Each key setter checks that the referenced row exists through _ddx.Exists(Of T), under the stated conditions: a context is attached, the key has a value, no load is running, and __checkForeignExists is on. The check throws DatabaseNotFoundException before anything is assigned. Each object also has a backing field, a ReadOnly property, a load routine that picks LoadCached or Load, and a setter. All of these name the target type by its short form, Db_Serviceitems or C_Document_Image.

Those short names are resolved by Visual Basic's lookup rules. The compiler searches the enclosing namespaces, probably under a project root namespace, and then the file's imports. The class sits under DD.Customer, but the entity types it needs are probably in melredor.Customer and melredor.Common, so the short names resolve only through imports. The sibling files show the same weakness in other forms. Stgroups_Image writes DD.Stock.Stgroups and melredor.DD.Core.DDbase, both of which depend on where the file sits. Jobcard_Image has a property named Jobcard whose type is also called Jobcard, and the type lives in a namespace called Jobcard_. Any time a second C_Document_Image or Db_Serviceitems becomes reachable, these references become ambiguous or quietly change meaning.

My fix is to write each related-entity type as a root-anchored Global.melredor.… path: Global.melredor.Customer.Db_Serviceitems and Global.melredor.Common.C_Document_Image here, and the matching paths in the other image classes. I considered two alternatives. One is more Imports lines or an alias, but imports apply to the whole file and can bring back the very clash I am removing. The other is a partly qualified name such as melredor.Common.…, but that can still be captured by a nested namespace or member called melredor inside the current scope. The Global. prefix avoids both problems. It is longer, but it means the same thing in every file.

The edits have to be consistent within each pair. The backing field, the property type, the Exists/Load/LoadCached type arguments and the setter parameter must all name the same type. If I miss one, I get a conversion error or, worse, a load of one type assigned to a field of another. I will leave the DatabaseNotFoundException message strings, the existence-check conditions, the reset of the cached object before the key is reassigned, and the change-notice rules in setServiceitem and setDocimg exactly as they are. Only type names should move.

The same qualification is needed in the sibling image classes: Stgroups_Image (apart from its base class line), Jobcard_Image and Inv_Invoice_Image. I also still need to look at callers of the public setters and properties. Their signatures now state the type explicitly. If a short name somewhere had been binding to a different type, a caller could stop compiling, and that is worth finding now.

For tests, the first gate is a clean build. Beyond that, a reflection test should check that Serviceitem returns melredor.Customer.Db_Serviceitems and Docimg returns melredor.Common.C_Document_Image, and that the setter parameters match. Behavioural tests should pin down four things. Setting serviceitemno to a key that does not exist, with the check active, should throw with the unchanged message and leave the old key in place. A valid key should clear the cached object and reload the right record through both the cached and uncached paths. Passing Nothing to setServiceitem should still raise a change notice.